The day book printout overflows its pages. Whether a page is full is checked before a row is written, and the check ignores how tall that row and the following one are. Rows with an empty "sl" take three lines, so they can spill past the end of a 6, 8 or 12 inch page. Each page break should fall where the next row still fits, so no row is cut across pages.

Right now, for each paper size, the loop compares line_count + sb_header_count against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch with >=, before the current row is written. When the limit is reached it sets insert_header and resets line_count to 0. The row that reaches the limit still prints on the full page, and the header comes before the next row. The test never looks at row height. A row whose "sl" is empty takes 3 lines, and any other row takes 1. So a 3-line row can start on the last line and run off the page.

My plan is to compute row_lines for the current row and next_lines for the following one. For the last row, next_lines falls back to 1. The test becomes line_count + sb_header_count + row_lines + next_lines > limit. The current row still goes on this page, and the break lands after it whenever the next row would not fit. I could instead move the break before the current row, but insert_header is checked near the top of the loop, before this test, so looking one row ahead fits the existing flow better. On a break, line_count is set to -row_lines. The later increment for this row is probably what brings it back to 0, and that still needs a check. A test should put a 3-line row right at a page boundary for each paper size and confirm it starts on the new page.